SaveSurfaceCommand.OnExecute is cluttered with explicit casts to Param on every workflow argument it reads: the selected site, the selected design and the last design name. The same pattern runs through related workflow code, such as design creation and second-surface settings. These casts add noise and make the path-building logic hard to read. The file reads arguments like SelectedSite through StringValue and LastDesignName through Value, and both members should be read directly from the argument. The saved surface files, .ttm or .m under the design folder, must keep the same names and locations as today.

Right now OnExecute works out two folders. The first, sourceDirName, is the selected design's folder. The second, savingPath, is the folder for LastDesignName under the same selected site. Both come from SCS900Project.GetDesignPath, which takes the StringValue of each workflow argument, and each argument is first cast with ((Param) ...). Later there are three branches where finalSurfaceFilePath is built with Path.Combine. Two add ".ttm" to LastDesignName.Value and one adds ".m". Each again casts LastDesignName to Param before reading Value. The casts change nothing at runtime, and they make these long lines hard to scan.

The casts appear to be redundant rather than doing real work. In CreateDesignTask, OpenWOWorkflowArgs.SelectedSite.StringValue and DesignFile.StringValue are already read without a cast, so these argument members can probably be reached directly. In some other places the cast was used to reach Value or IsValid, and I'm dropping those casts too. I need to check that every argument I touch (SelectedSite, SelectedDesign, LastDesignName) resolves StringValue and Value to the same members the cast chose. Otherwise name lookup could pick a hiding member on a derived type, and behaviour would change without any warning. If a derived type declares its own Value with a different meaning, the cast would have to stay at that spot.

I could add small helper accessors that return the Param, but that just moves the noise elsewhere. Simply dropping the cast keeps each call in the same place and leaves the resulting strings unchanged. The same cleanup runs across neighbouring code: CreateDesignTask, SecondSurfaceSettingTask, an (IDesignSurface) cast on GetDesignSurface, and (List<IMapPolyLine>) casts passed to GetEdgeLines and GetContours. Those edits should follow the same rule of not changing behaviour.

To test this, I would check that savingPath and finalSurfaceFilePath stay exactly the same for a given site and design name. That covers both .ttm branches and the .m branch, including when LastDesignName differs from SelectedDesign. A build with no new warnings or ambiguity errors, plus one save-surface run that produces a file at the expected path, should be enough.